The RENLALOR channel-list method loops over the parsed JSON array with a variable called `token2`, which says nothing about what it holds. Across the logistics SDK, throwaway names like this make the carrier parsing code harder to read and review. Give it a descriptive name, with no change in behaviour.

In the RENLALOR channel query, the response is parsed as a bare JSON array with JArray.Parse. Each element is read for Name, warehouseId and Code. The Title gets the matching warehouse title from wareHouseChannelsList appended in parentheses when that title is not blank. The loop variable is `token2`, a name that is unclear and implies a `token1` that does not exist. Each element is one channel record, so I rename it to `channel`. I am deliberately leaving behaviour alone: an error object or a failed HTTP call still goes up to the caller unhandled, and the FirstOrDefault lookup stays as it is.

The other carrier classes get the same treatment. Examples are `m1` to `reply` in ELTENIA, `data2`/`d1`/`heads1`/`lst01` in WishMail, `responseRefreshResult1` in SYBERIX and `errorMsg1` in ShunYouNew. Before choosing `channel` I check it does not shadow anything else in scope. Since no logic changes, the existing tests, or a quick check that the channel Code and Title come out the same, should be enough.